The test suite for the short VR stages lacks two kinds of coverage. Nothing checks that the stage-specific hazards (fireballs, cars, bombs, light balls) can take the player's last life, end the stage and record the matching cause of death. Nothing checks that the target gem in Stage_VR_24 runs away when the player comes near. Both are core to these stages and can regress without anyone noticing. Add tests that pin down both behaviours.

The stage tests already have helpers. `Touch` sends a trigger contact and steps the engine. `Play` loads a scene, taps the briefing and waits for dispatch. `Begin` starts the stage. None of them covers a solid collision. The car in Stage_VR_17 gets a plain BoxCollider2D with no trigger flag, so touching it as a trigger would not reproduce how the player really meets it. I'll add a `Hit` helper that calls `Engine.Collide` between the named object and the object tagged "Player", then steps. Inside the test I'll check `isTrigger` on the hazard's Collider2D to choose between `Touch` and `Hit`. That way one theory covers both kinds of hazard.

The theory runs Stage_VR_14, 17, 18 and 22, each paired with the cause text it expects in the log ("FireBall", "Car", "Explosion", "Plasma"). The bomb in Stage_VR_18 is the edge case. It stays inactive until its ignition is touched. So the test first asserts that `GameObject.Find` returns null for it, then touches "ignition", then hits the bomb. The assertions after that are a life count of zero and "Dead by " plus the cause in `Fresh.Log`. This relies on a fresh start leaving the player one hit from death, which I still need to confirm. The explosion path currently decrements life but never sets a dead-by flag, so the explosion script has to call `DeadByExplosionOn` when life reaches zero.

For the dodging gem, the goal now sits on the player's fall line, so it should react once the player is near. The test loads Stage_VR_24 and records the goal's x. After `Begin` it asserts x hasn't changed. Then it runs for 2 seconds and requires x to have grown by more than 2.